The session's error field is called ResultText, even though it holds an Error object and not text. The helper that looks up an error by number is called CreateMessage. The method that records a warning string is called AddMessage. These names hide what each member does and make the error and warning paths easy to mix up. Names that match their purpose are wanted, with no change in behaviour.

Right now the session keeps its error in an internal Error field named ResultText. ErrorNumber returns 0 when that field is null and otherwise returns its Number. ErrorMessage returns String.Empty when it is null and otherwise returns its Message. The channel code fills the field through Utility.CreateMessage, which only passes its arguments on to _errDict.GetError. Warnings go through AddMessage into m_sCmdRespTWarnings. Each name points to the wrong thing: "Text" and "Message" for an Error object, "Message" for a warning. I'm renaming them to error, GetError and AddWarning so each name says what it holds or does. I'm keeping the public ErrorNumber and ErrorMessage accessors as they are, so callers outside the library see no change.

Because all three members are internal or used inside the assembly, every caller is in this project. The channel's validation and extraction paths assign the error and add warnings, so they must be updated at the same time. A search for any leftover uses is still needed. A test should check that a fresh session reports 0 and an empty string, and that an invalid doc type still leads to the expected error number.